The UI test helpers decide that a screen has arrived by checking whether it is the active form. That check is weak. It can pass against a screen that was already active before the click, it may never pass when another window holds focus, and it does not promise that the screen's Activated handler has run. New quiz tests also have to answer the last word of a quiz, and that answer opens a "Congratulations" message box, so the step must not block the harness. Screen waits should reflect the navigation the last click caused, so that practice, quiz and results tests behave reliably.

Today WaitActive polls until Form.ActiveForm is the expected screen. Click and Answer run PerformClick on the program's thread through OnUi. Nothing connects the wait to the click that came before it. If the target screen was already active, the wait passes at once, before any new activation. The check also depends on the test host's window having foreground focus, which is fragile. I also want the wait to mean that the screen's own Activated handler has finished, because the tests read labels that those handlers set up.

My plan is to record activations myself. In Start, which runs once, I add a handler through OnUi to the Activated event of formChoosePracticeOrQuiz, formCategory, formAdvanced, formResults and formQuickRefChart. The handler stores the sender in a module field, lastActivated. These handlers are added after the forms' own ones, so the field gets set only after the screen's handler has run. Click and Answer clear the field on the UI thread just before PerformClick, and WaitActive waits for lastActivated to be the wanted screen. The wait is then tied to an activation that happens after the click. I could have kept ActiveForm and added a settle delay, but that would stay timing-based and still not show that the handler ran. The home form is not in the list. If a test waits for home it would hang, so I should check that none do.

Answering the last quiz word opens a modal message box. If that runs through OnUi, the harness blocks until the box closes, and the box can only be closed from the test. So I add Later, which calls home.BeginInvoke with the action and returns without waiting. Answer then finds the box by its caption and clicks the button.

Tests should pin down several things. WaitActive must succeed after a click that moves between screens, including a second entry into formCategory and formAdvanced on a later quiz run. A Back from formResults must register as a fresh activation of formAdvanced. Answering "No" in the Congratulations box must restart the quiz, and answering "Yes" must lead to formResults. One edge case worries me: a click that activates nothing will now time out in WaitFor instead of passing falsely. I think that is the stricter behaviour I want.